The status data-access class still carries parameter names borrowed from a meter class: GetItem takes a "meterId" and GetList and SelectCountForGetList take a "meterCriteria", even though every method works on Status. The class summary even has to warn readers that the names say meter while the code means status. This misleads anyone reading or calling the code, and IntelliSense shows the wrong names. The parameters should be named for the entity they serve, and the apology in the doc comment should go. Behaviour must stay exactly the same. The other data-access classes built from the same template have the same naming problem.

Right now the status data-access class takes an int called meterId in GetItem and a StatusCriteria called meterCriteria in GetList and SelectCountForGetList. The bodies are correct for status: GetItem runs syBa_spStatusSelectSingleItem with @id, GetList runs syBa_spStatusSearchList, and both list methods add @code and @name only when the criteria strings are not null or empty, then always add @id from mId. Only the names are wrong. The summary admits this: it says the parameter names say meter but each method works on Status.

The cause is probably that these classes were copied from a meter template and the parameter names were never changed. The same leftover shows up in the Incoterms, PurchaseCharges and TypeOfIndustry data-access classes, so I treat this as one sweep across those classes rather than a fix to one file. I rename to statusId and statusCriteria here, and to the matching entity names in the other classes. Where locals also carry meter names, such as myMeterCollection or m_Meter, I rename them too. A rename is the smallest honest fix. Leaving the names and keeping the explaining comment is what the code does today, and the comment only documents the confusion. A more general name like id or criteria would work, but the entity-specific names match the type names and read clearly beside other classes.

Once the names are right, the summary line about meter is wrong, so I trim the comment to "Data access for status records." The comment on GetList about sending the same filters as SelectCountForGetList stays true and stays as it is.

A parameter rename can still break callers. C# named arguments bind by parameter name, so any call written as GetItem(meterId: x) or GetList(meterCriteria: c) stops compiling. I need to search the solution for such calls, including callers outside this project if the assembly is shared. Reflection or data-binding code that looks up parameter names could also depend on them. That seems unlikely here, but it still needs a check. Positional callers are not affected. The stored procedure names and the @id, @code and @name parameter names do not change, so the database contract stays the same.

This change does not alter behaviour, so no new logic needs a test. What a test should pin down is that GetList and SelectCountForGetList still send the same set of parameters for the same criteria. That covers empty and null mCode and mName, which add no parameter, and mId, which is always sent. The count and the list then keep agreeing. A compile of the whole solution is the main check that no named-argument caller was missed.